In the closest-point search over a polyline, the local variable that holds the projection result from `PosTanNear` has a snake_case name, `line_point_check`. It clashes with the camelCase used elsewhere and does not say what it holds. It should get a clear name, with behaviour unchanged.

For each pair of consecutive points in `pointList`, the loop builds a line segment and calls `PosTanNear` with the search point turned into a `Vec3`. The result is stored in `line_point_check`. Its `Pos` components are copied into a `Point3D` named `closestPoint`, and that goes to `DistanceBetween`. The name is snake_case, unlike `closestPoint`, `distance` and `searchPoint` beside it. It also suggests a check or flag, when the value is really the nearest position-and-tangent result on the segment. I'll call it `nearestPosTan`, which says it is the nearest result and that it carries a position and a tangent.

This is only a rename inside one loop body, so the variable's three uses where X, Y and Z are read must change with it. Nothing outside the loop depends on the name, and no signatures change. No new test is needed. The existing tests for the nearest-point or distance results should still pass unchanged, which shows the behaviour is the same.